When the first tab page is added to an empty tab control, it is not actually selected. It is not shown as the active page, and the selection events do not fire. Adding the first page should fully select it, just as choosing a tab does.

When the first item goes into the toolbar, the insert path sets SelectedIndex to 0. Select returns early when index equals m_selectedIndex. With no pages selected yet, m_selectedIndex is probably already 0, so the first page never gets its selection applied. Select already takes a force parameter, but its doc comment says force is not read. I'll make the early return apply only when force is false. That way a forced call reselects the index even when it matches the current selection. I'll also update the comment. The empty-pages check stays unconditional.

For the first insert, I'll call Select(0, false, true, true) directly instead of going through the SelectedIndex setter. That means no animation, forced, and with the changing event raised. I'm not changing the setter itself, because normal same-index assignments should stay no-ops. Tests should check two things. Adding the first page makes it visible and selected and raises the selection events once. Assigning the current SelectedIndex without force still does nothing.